Two stream-creation overrides in the BZip2 format code, one of them WriteHeader, declare their result as a plain Stream. They then cast it back to CompressedStream just to set Transient. The cast is noise, and I want it gone. Behaviour must stay exactly the same, because this is part of a readability cleanup of the compression formats.

Today both methods build a CompressedStream over the given stream with CompressionMethod.BZip2 and m_compressionLevel. Each stores it in a local typed as Stream, casts back to CompressedStream to set Transient = true, and returns it. The comment explains why Transient matters: closing the inner stream in Dispose must not close the header-footer stream, which still has to be closed after the footer step. The cast can never fail, but it makes a reader stop and check. Declaring the local as CompressedStream removes the cast. The return type stays Stream, so callers are unaffected. I am not introducing a shared helper for the two identical bodies; that would be a bigger change than this tidy-up.

This sits alongside similar cleanups in the GZip code: named flag-bit constants and dropping a redundant checksum local. Nothing else needs to change. Existing BZip2 round-trip tests, including one that checks the underlying stream stays usable for the footer, should still pass unchanged.